The database wrapper class in FamiliesSync has built up clutter that makes it harder to read and trust. There is a catch block that does nothing but rethrow, an unused local, string interpolation with nothing to interpolate, a query argument that fills no placeholder, needlessly qualified type names, and comments that are vague or attached to the wrong method. Related model files carry wrong field comments and misspelled names. I want this cleaned up so the code says plainly what it does, with no change to what any query returns or how the update log table is created.

The class opens the database and creates the UpdateLog table with IF NOT EXISTS. That call sits inside a try/catch that copies ex.Message into a local and then rethrows with a bare throw. Since the exception leaves unchanged, the block only adds noise, and the local is never used. A plain Execute call behaves the same. Elsewhere there is more dead weight. A `DateTime now` is declared in the person-insert path and never read. GetChild and GetAddress store a FirstOrDefault result in a local only to return it. The surname lookup turns its result into an array to take element zero, when it has already checked Count() > 0, so First() reads more clearly and returns the same row.

Several strings carry a `$` prefix but contain no holes, namely the two marriage queries ordered by MarSD. I can drop the prefix with no effect on the SQL text. In the detail-source query, `sbWhere.ToString()` inside an interpolated string is redundant, because interpolation calls ToString on the StringBuilder anyway, so the generated WHERE clause stays identical. The settings load passes 1000 to Query even though the SQL has no `?`. The comment beside it already says it has no effect on the rows returned, so I am removing the argument and the comment together.

The marriage-status code spells out Families.MarriageStatus in full. The model's own doc comment points out that the class lives in the Families namespace rather than FamiliesSync. I want to use the short name. Before I do, I need to confirm that this file imports the Families namespace. UpdateRecord lives there too and is probably already referenced unqualified. I also need to check that FamiliesSync defines no other MarriageStatus that would make the short name ambiguous. Still in that area, the comment "checks the lookup map and then reads the dictionary" sits on GetMarriageStatus. The method that actually checks marriageStatusLookup and then reads marriageStatusDictionary is GetMarriageStatusId, so the comment moves there. I am also rewording the GetPersons comment to state outright that IDIR 0 is an anchor row, matching what the code already assumes for IDMR 0. Finally, I am renaming the loop variable eventX to evt.

Some of the surrounding model files need fixing at the same time. On the event model, the comment on IDER calls it a personal ID and the one on IDAR calls it an author ID. They should read event ID and address ID, and the person model's doc comment gets the same author-to-address fix. PersonLiter is misspelled and becomes PersonLite, so I need to search for any references to the old name. On UpdateRecord, the Operation field is oddly named OperationCanceledException, which does not match the Operation column the UpdateLog table declares. Renaming it to Operation lets the column map by name. That is the only place where reads of the log could change, and it is a correction. I should also look for any code that still uses the old property name. The doc comments on MarriageStatus and Resources are being trimmed as well.

I am deliberately leaving the Count()-then-First() pattern and the lazy-load null checks structurally as they are. Going further would turn a cleanup into a redesign of the caching.

Tests should confirm that nothing moves. Opening the same file twice must keep existing UpdateLog rows. Surname lookup must still return the existing IDNR when the surname matches case-insensitively. The settings dictionary must load every tblHR row. Marriage statuses must map both ways, and an unknown status must be inserted and cached. The detail-source query must still filter by IDIME across all OR branches. Update records must come back with Operation filled in from the log.